A doom timer counts down, but nothing in the level finds out when it reaches zero. Other components on the same object, such as level logic reacting to switches and areas, need a single notice when the countdown runs out so they can act on expiry.

Right now DoomTimer wraps a GenericTimer. SetTimer just forwards the duration, and Update only refreshes the TextMesh display. Nothing raises an event when GetValue() goes below zero. Anyone who cares has to poll the value, and that does not fit how the new level pieces talk to each other. PresenceTrigger and SwitchTrigger both use SendMessage with DontRequireReceiver, so I want expiry to follow the same style.

I'll add a private timerRunning flag. SetTimer sets it. Update checks whether the flag is set and GetValue() is below zero, then clears the flag and sends "TimerExpired" to the object. Clearing the flag keeps the message from firing every frame after expiry. A later SetTimer call re-arms it. The check is strictly less than zero, so a value of exactly zero does not fire yet. Because Update runs the check before any display logic, expiry fires even when there is no text mesh or showTimer is false. I still need to look at whether SetStopWatch should clear timerRunning so stopwatch mode cannot send a stale expiry.

Tests should pin down four things: the message fires exactly once, only after the value drops below zero, again after re-arming, and never if SetTimer was not called.